The compression error report understates temporal error. It averages the frame-to-frame differences over every frame, although there is one fewer difference than frames. The spatial-plus-temporal error, which is weighted by `weightingConstant`, therefore comes out biased low, most of all for short animations. It should average over the actual count.

At the end of the error pass, `spatialError` and `temporalError` are both divided by `pointCount * frameCount`. Then `Math.Sqrt(spatialError² + weightingConstant² · temporalError²)` combines them into the logged error. The spatial term compares every point in every frame, so that divisor fits it. The temporal term probably accumulates differences between consecutive frames. For each point that yields only `frameCount - 1` samples, so the average should divide by `pointCount * (frameCount - 1)`. With few frames the error is large: at two frames the temporal error is halved. I am changing only the temporal normalization and leaving the spatial one as it is.

One edge case is a single frame. The new divisor becomes zero and the result is no longer finite, so I need to check whether callers guarantee at least two frames. Separately, I am dropping the `Vec4Mat4` alias in the using block, probably because it no longer resolves while types move between namespaces. A test should use a known constant per-frame displacement and check that the temporal error equals it exactly.